The waypoint tooling does nothing in the editor today. A route object's scene-view drawing is empty, and so are the methods behind its buttons: AddWaypoint, AddSurroundWaypoints, AddStraightWaypoints and UpdateWaypointSettings. Individual waypoints and a population generator's spawn radius draw nothing either. Designers cannot build or see patrol routes or spawn areas. The route should be able to gain a waypoint, gain a ring of four around its centre, or extend in a straight line. The settings for colour, size, zoom, nodes, route line, looping and hiding should control what the scene view shows. Each generator should show its spawn radius.

Today the route component's OnDrawGizmos and its four editing methods have empty bodies. The same goes for the gizmo hooks on Waypoint and on PopulationGenerator. A route therefore never gains children, and nothing appears in the scene view. The fields are already declared and used by name: waypointSize, zoomWaypoints, showWaypointNodes, showRouteInEditor, Draw_As_Loop, hideAllInEditor, color and currentIndex. Only the behaviour is missing.

I'll split the drawing by owner. Each Waypoint draws its own sphere, in its own colour and at its own size. The generator draws a wire sphere at its position with spawnRadius. The route itself returns early when hideAllInEditor is set. Otherwise it draws a node sphere per child, if nodes are shown, and a line from each child to the next, if the route is shown. The closing line from the last child back to the first only appears when Draw_As_Loop is on. One alternative is to have the route draw everything and leave the waypoints inert. But the waypoints need their own colour and size anyway, so UpdateWaypointSettings will push color into every child Waypoint. It also pushes a size that is doubled when zoomWaypoints is on. Start calls it too, so settings changed in the inspector take effect.

AddWaypoint creates a child named with currentIndex, which it then increments. It places the child on the last existing child, or on the route's own position if there are none, and then refreshes settings. AddSurroundWaypoints adds four children at waypointSize along forward, right, back and left of the centre. AddStraightWaypoints repeats the step between the last two children. With fewer than two children it uses forward times waypointSize. Using the modulo of childCount for the loop line keeps this to one pass, not a separate closing draw. With a single child and looping on, the line goes from the node to itself, which is harmless. With no children nothing is drawn.

The order of calls matters for sizes. A waypoint gets the zoomed size only if zoomWaypoints is set before UpdateWaypointSettings next runs, whether called from AddWaypoint or from Start. The route's own node spheres always use the plain waypointSize.

In the test file, I also want the helper to stop repeating PopulationGenerator.RuntimeMethod.Instant everywhere. I'll move total to the front and give the method parameter a default of Instant. A static using of the generator type lets RuntimeMethod, FormationType, AreaType and HeightMode be written without the type prefix. Every existing call has to be rewritten to the new argument order. In the trigger and Custom cases that means passing 3 explicitly.

The new test should pin down the counts. With waypointSize 2, zoom, nodes and route on, surround gives four children. Looped, that is 4 route spheres, 4 lines, 4 waypoint spheres and one wire sphere: 13. Not looped, there is one line fewer: 12. Hidden, only the 4 waypoint spheres and the wire sphere remain: 5. The hidden case also checks the exact recorded gizmos. These are the spheres at (0,0,2), (2,0,0), (0,0,-2) and (-2,0,0) with size 4, from zoom, followed by the wire sphere with radius 7. This probably relies on Engine.DrawGizmos calling every OnDrawGizmos and on Gizmos.Drawn recording them in order. Finally, a straight extension after surround steps by (-2,0,2) from (-2,0,0), so the fifth child should sit at (-4,0,2).